A few local variable names in the shared app service base class are misspelled or say nothing: the loop variable `eneity`, and `query1` in the hard-delete loop. They make the code harder to read and search. Rename them to clear, correctly spelled names and leave behaviour unchanged.

In the hard-delete path of `OneAppService`, each id in `dataList` gets its own filtered query. That query is stored as `query1`. The name only tells you it is not `query`; it does not say that it is filtered by id. I'll call it `idQuery`. It is used three times: to build it, in `CountAsync`, and in `HardDeleteAsync`. All three must change together so the delete still runs against the same filtered query it counted. In the tenant-id loop, `eneity` is simply a misspelling of `entity`, and `TryToSetTenantId` has to be given the renamed variable.

Both names are locals inside their own scopes, so nothing else in the project depends on them. The same kind of cleanup is happening in the faker helper, the enum description helper and the AutoMapper extension. I'll keep this to pure renames and change no logic. Existing tests of bulk hard delete and tenant assignment should still pass unchanged.